Three dialogs make their own copy of a DecisionExpression so that Cancel leaves the element untouched. Each does it by hand with the same null checks, and the copies could drift apart. I want one shared copy behaviour that keeps missing operands missing.

Right now the Expression setter in this dialog builds a new DecisionExpression itself. It clones Source and Operand2 only when they are non-null and copies Operator as is. The state-diagram transition dialog does the same. So does the element code that opens its dialog with NumberOfLoops, only there the statements are in a different order. I can't simply call Clone, because, as I understand it, Clone doesn't keep a missing operand missing, and a loaded expression that was never set has no operands. The point of these copies is exactly to keep nulls null. So I'll put one method on DecisionExpression, CopyForDialog, that does this null-preserving copy and documents why it differs from Clone. Then each of the three call sites just calls it.

Here the setter still has to handle a null value and pass null to the control. The transition dialog and the element code call the method on their expression without checking it for null, as they did before. A test should check three things. A copy of an expression with a null Source or Operand2 keeps those nulls. The operands that are present are distinct clones, not shared references. Operator carries over unchanged.